The XOR gate's simulation code, like several neighbouring gates and GUI helpers, uses local names such as Temp and Delta that say nothing about what they hold. This makes the logic harder to read and review. The names should describe their role, and the gate's behaviour must not change.

Right now Simulate on the xor-gate item starts a flag Temp at false and walks InputList. Each input's Signal goes into a local called Delta. On the first high input it sets Temp true. On a second high input it resets Temp to false and breaks. Then it writes Temp to OutputList[0]. The logic is short, but Temp and Delta hide what they mean. Delta in particular suggests a change rather than the input's current level. I'm renaming them to result and signal. That matches the names I'm using in the NOR and XNOR gates, so the gate classes read the same way.

This is a rename only. I'm not restructuring the loop or touching the early break, so the output for any input combination stays what it is. Whether the early-break rule matches the intended XOR meaning for more than two inputs still needs its own look, and I'm keeping that out of this cleanup. The explanatory comment already talks about "high inputs" rather than variable names, so it needs no edit here. The XNOR gate's comment does mention Temp, though, so I'm updating that one. A test should feed the gate zero, one, two and more high inputs and check that the output matches the current behaviour in every case.